The ally status report queries the animator's current state once per candidate state name while it searches for the state that matches. It should read the current state a single time and match every candidate name against that same snapshot, so the report stays cheap and consistent.

Right now the lambda passed to FirstOrDefault over anim.runtimeAnimatorController.states calls anim.GetCurrentAnimatorStateInfo(0) again for every state name it tests. That is wasted work. It also means each comparison could in principle look at a fresh query rather than one fixed snapshot of layer 0.

I'll fetch the state info once into a local and pass its IsName as a method group to FirstOrDefault. This probably works because states is a sequence of strings, the same as the existing lambda assumes, and IsName takes a string and returns bool. Pulling the call out of the loop and keeping the lambda would be just as valid; the method group is simply shorter. If nothing matches, state is still the default, just as before.

The rest of the function, including the format string and the no-ally early return, stays as it is. A test should check that the reported animator state name is unchanged for a known current state.